The customer list screen's approval-status code mapping has no automated test. A user selects a customer, opens the mapping dialog, ticks the approval status codes that apply and confirms. Those choices should be saved for that customer, and each saved code should carry its revision-required setting from the status master. Running the mapping again with fewer codes ticked should remove the unticked ones. This flow writes directly to the database and regressions are easy to miss, so it needs an end-to-end UI test covering both adding and removing codes.

The test class already drives the customer list form through the Ui helpers: Ui.Run, Ui.Open, Ui.When to script dialogs, Ui.Click, and Ui.Query/Ui.Exec for database checks. Earlier tests in the class use a Clean helper and a Fill helper to add customer C001 through frmCustomerEntry. I want to reuse that setup rather than insert the customer with SQL, so the customer row is created the way a user would create it. The mapping dialog is frmApprovalStatusCodeMapping, and the list form's button btnApprovalStatusCode opens it for the focused node in the xtlCM tree.

I need known master data. I insert two APPROV_STAT_MSTR rows with ids 951 and 952: ZA with REVISION_REQUIRED 0 and ZR with REVISION_REQUIRED 1. I delete those ids first so a rerun doesn't hit duplicate keys. Ticking works by setting the __SELECTED cell on each grdRows row, based on whether APP_STAT_CODE is in the wanted set, and then clicking btnOK. The codes are set explicitly each time rather than toggled, so the second pass really does untick ZR. I put this in a TickCodes helper because it is registered before each click. A Mapped helper reads CUSTOMER_APPR_MAP for C001 ordered by code and joins the results, which gives a stable string to compare.

The test should fix three things. After the first pass the mapping is exactly "ZA,ZR". ZR's mapped row has REVISION_REQUIRED equal to 1, copied from the master. After the second pass the mapping is exactly "ZA", so unticked codes are deleted and not left behind. I refocus tree.Nodes[0] before each click, because the add flow may rebuild the tree. Ui.Reset and Ui.StartWebApi go first, as in the other tests, and the form is closed at the end.